When tagSourceFile is given several element signatures from one class, such as Host.Step, Host.Run and Host.Run(System.Int32), the tag can land on elements whose names differ from the signature. A signature should tag only elements of its own name, so other members' comments stay untouched.

The matching in tagSourceFile seems to accept an element when its name merely resembles a requested signature, not when it equals it. That is probably a prefix or substring test, like the keyword checks elsewhere that looked for a word anywhere inside longer text. I still need to find where that comparison is made. Because of it, one signature in a list can reach a neighbouring member with a different name. I want the member's own name compared whole, and the parameter list compared when the signature gives one. Loosening or tightening the split on ';' would not fix this, because the fault is in the name match, not in how the list is read.

The test uses the Host class in the existing fixture and tags it with X7 through the plain Step and Run signatures plus Run(System.Int32). It pins the order of the last comments in the file: of these, only the first Run gets X7, and the second Run, Name, this, Done, Inner, Mode and Step all stay empty. So a plain Step or Run signature must not add a tag where the expected tail shows none.